The element classes refer to the project's geometry polyline by the bare name Polyline. That name is no longer unambiguous. Another type called Polyline is, or is about to be, reachable through the imports in these files, so the compiler either reports an ambiguous name or binds to the wrong type. Roof, Skylight, Slab and the underfloor circuit element should keep using the project's own geometry polyline for their outlines, constructors, properties and drawing calls. They should compile cleanly and behave exactly as they do today. Nothing about roof outlines, offsets or drawing should change.

In Roof, the bare identifier Polyline appears in several places. It is the type of the _InputPolyline and _OffsetPolyline fields and of the InputPolyline and OffsetPolyline properties. It is a parameter type in the long constructor. UpdateGeometry builds an array of it to pass to Box. The drawing code also names Polyline.ClosedFlagArgument.Auto or Closed in every call to ToVdPolyline. Every one of these means the polyline type in the project's Geometry namespace: the one with Vertexes, WithZ, WithExtraZ, LineSegments and ToVdPolyline. These files also import VectorDraw namespaces and reference vdPolyline and vdPolyface. Once a second type named Polyline is in scope, VB can no longer resolve the bare name. Which import brings in the competing Polyline still needs a look.

The fix I want is to write Geometry.Polyline wherever these classes mean the project type. The alternatives are weaker. A file-level import alias would work, but it hides the choice in a different line from each use and has to be repeated per file. Dropping or narrowing the conflicting import might break other code in these files that depends on it. Renaming our own type would spread far beyond the element classes. Qualifying with Geometry. is explicit, local and purely mechanical. It matches how these files already write out long VectorDraw names in full. The compiled behaviour stays the same because the same type is being named.

The nested enum needs the same treatment. Polyline.ClosedFlagArgument is reached through the type name, so every ToVdPolyline call in Roof needs the qualified form. That covers GetOutline, the dashed input outline for a positive Offset, the selection marks flattened to Z 0, the per-face outlines, the base outline at hs.Bottom, the wireframe pair offset by Thickness, and the closed input outline used for selection fill. The Auto and Closed values stay as they are. The vd.Flag assignment to PlFlagCLOSE already names a VectorDraw enum directly, so it needs nothing. Line, Box, Vertex and HeightSpan are not Polyline, so I leave them alone unless the compiler reports them too.

The same ambiguity reaches other classes. Skylight takes a polyline in both constructors and exposes ExteriorPolyline and InteriorPolyline. Its InteriorPolyline does a DirectCast from _interiorPolyline that also has to name the qualified type. Slab has _OuterPolyline, the TList fields for holes and ground contacts, the IList properties, and typed For Each loop variables. Those loop variables are easy to miss because they look like declarations rather than type references. The underfloor circuit constructor and PerimeterPolyline, with its DirectCast of the calculated outline, need the same change. I'll let the compiler list any further files rather than trust a text search, since identifiers like OffsetPolyline also contain the word.

One subtle point: inside Namespace Elements, Geometry. must resolve to our namespace and not to some nested or imported Geometry. I need to check that it does in the underfloor circuit file and in the files that have no Namespace block.

For verification, the project should build with no ambiguous-name errors. Existing tests around roofs, skylights, slabs and floor heating circuits should pass unchanged. A useful check builds a Roof with a nonzero offset and asserts that the bounding box comes from OffsetPolyline alone. It should also assert that GetOutline returns one figure and that the dashed input outline appears only when Offset is greater than zero. Saved projects should load the same way, since the persisted types are unchanged.